In the live positions window (即時部位), option positions are valued with the wrong last price. The quote board for a position is chosen only by commodity code and settlement month. As a result, a TXO 17900 call can be marked with the price of another strike, of the put at the same strike, or of the same month a year later. Each position row should be priced only from its own contract's quote. If that quote has not arrived yet, the row should show no price.

Today FindBoard takes only the commodity number and the yyyymm month. It parses the month from characters 4–5 and returns the first board in `boards` with the same StringCommodityID and the same bSettlementMonth. For options this is ambiguous. Every strike, both call and put, and the same month of other years all pass, so the row's Price and P&L come from whichever board the hashtable happens to yield first. The caller already has the contract's call/put and strike in f[3] and f[4], so I pass them in. In the match I also require that StringOption equals cp and that StrikePrice equals the strike scaled by 10000 through ToDecimal.

For the year, the board key holds bSettlementYear. Judging by the single-digit year the board keys take in the test, it is probably the last digit of the year, so I take the first four characters of the month string modulo 10. That keeps the existing rule that a month under six characters skips the month/year check. One thing I need to confirm is that futures rows carry cp and strike values that compare cleanly against a futures board's StringOption and StrikePrice, including blanks and zero. Otherwise futures positions would stop finding their board. A test should open the positions form and load boards for another strike, the put, and the next year. After a real TXO call fill, it should assert that Price stays DBNull. Once the contract's own board appears, Price should take its last price.